When I return a sale that was taxed at the default VAT rate on the TORVELIX return screen, the detail lines do not come out right, so the return is saved with the wrong taxed amount and VAT. The return should keep the sale's VAT exactly as it was invoiced.

Right now the header load calls CargarDetalle first and only afterwards runs IvaPredeterminado, and only when Principal.CALCIVA is 1. CargarDetalle goes through MakeDataSet, and MakeDataSet divides each taxed line by the coefficient. That coefficient is only set once the default VAT step has run. So the first lines are built with a coefficient that is stale or empty. The fix is to run the CALCIVA-gated IvaPredeterminado before CargarDetalle and to leave CargarDsnBinds after the detail. Ventas needs the same reordering. DevolucionCompra has a related problem: its taxed/exempt test on TxtMoneda6 is inverted.

I'd rather move the call than have MakeDataSet compute the coefficient itself, because other screens share this pattern and moving the call keeps them consistent. When CALCIVA is not 1, the order has no effect. A test should return a sale taxed at 10% and check that DEVOLUCION's TOTALGRAVADA and TOTALIVA come out right. It should also check that the return prints and that the screen resets for the next one.